When the program runs under Mono with no user32 library, a timed MessageBox breaks when its timer fires, because closing the window needs Windows API calls that are not there. The timeout should fail quietly instead. The box can simply stay open until the user presses OK.

Today OnTimerElapsed calls FindWindow with the "#32770" dialog class and the caption. If it finds the window, it sends WM_CLOSE through SendMessage. After that it disposes _timeoutTimer and sets _result to _timerResult. Under Mono those P/Invokes into user32 probably throw DllNotFoundException or EntryPointNotFoundException. The exception escapes on a timer thread, so the timer is never disposed and the result is never set, and an unhandled exception there can take down the process.

I will wrap only the FindWindow/SendMessage pair in a try. The catch uses a filter so that only those two exception types are swallowed, and any other fault still surfaces. Dispose and the result assignment stay after the try, so they run on both paths. The same timed-box class has a twin in another file, and it needs the identical guard.

A test should run without user32 and check that the timer callback returns normally. It should also check that the timer is disposed and _result equals _timerResult.